The analysis parameters dialog only hides when OK or Cancel is pressed. Because of that, its Load handler runs only on the first show, so Cancel restores values from that first snapshot and never from the values present when it is opened again. The dialog should truly close on OK and Cancel, so each opening starts fresh and Cancel undoes only that session's edits.

Today cmdOK_Click and cmdCancel_Click both call Me.Hide(). The form object stays alive, so Load, where m_MPI, m_boundary, m_cwed and the other snapshot fields are filled, runs only once. A later Cancel therefore writes back the values from the first show and can discard OK'd changes made in between. Closing the form instead makes Load run on every show, so the snapshot always matches the values as they stood when the dialog opened.

The form has a CanUnload flag, which probably guards a closing handler that turns a close into a hide. I set CanUnload = True before Me.Close() in both handlers so the close actually goes through. I still need to check that callers read the text boxes after ShowDialog returns and do not use a disposed instance or count on state surviving between shows. The summary comments need the same update. A test should open the dialog twice, confirm with OK in between, then Cancel, and check that the OK'd values stay.